The alarm expression classes in Vmomi.Alarm are cluttered with redundant casts. Field initializers cast null to the field's own type, and property setters cast `value` to the type it already has. This noise makes the classes harder to read and review. The casts should go, with no change in behavior. The same cleanup applies to the sibling metric alarm class and the other alarm classes written in this style.

Right now the state alarm class initializes mType, mStatePath, mYellow and mRed with expressions like (System.Type)null and (string)null. Every property setter (Operator, Type, StatePath, Yellow, Red) assigns `(T)value`, where T is exactly the property's declared type. None of these casts does anything. Null converts implicitly to any reference type, and `value` in a setter already has the property's type. So the casts are identity conversions that only add noise. mOperator is a value-type enum, but `value` there is also already StateOperator. I drop all of them and keep the field initializers to null rather than removing them. Leaving the initializers matches the existing style and keeps the intent explicit, even though null is the default anyway.

The metric alarm class has the same pattern for MetricOperator, PerformanceManager.MetricId and IntOptional, and I clean it up the same way. Other alarm classes in this style probably need the same treatment, and I'll still check them. I'm not touching attributes like FilteredAs, the nested Optional classes, or the mOperator default. No test should notice any difference. The existing serialization and filter tests should pass unchanged, and a build plus a quick round-trip of each property is enough to confirm that.